The receipt printing helper is hard to read and maintain. Its names are cryptic or misspelled: islock, printRut, ptatus, dig, str1, flag, path1/path2, img0/img1, and ExcelToDS, which actually returns a key/value dictionary. It also has pointless temporaries and conversions. I want the printing helper, and the printer-status and bill-number helpers next to it, to use clear and descriptive names, with the dead locals and redundant steps gone. Printing, reprinting and bill-number behaviour must stay exactly as it is. Readable code matters here because the locking, image compositing and amount-to-words logic are subtle and easy to break.

Today GetPrintExcelByBillModel serialises all printing on a public static object called islock. It copies billItem into a local item that is just an alias, and it stores the printer status in ptatus. The result goes in printRut. The reprint path builds a PrintDialog named dig and a LocalPrintServer named PrintServer, which breaks local casing. It composes images through path1/path2 and img0/img1/g. The amount-to-words routine tracks the decimal point with flag and the unit with str1. ExcelToDS parses a workbook into a Dictionary<string, string>, so its name no longer says what it returns. None of this is a functional bug. The problem is that the names hide intent in code that is already delicate.

My plan is a pure rename and tidy-up, with no behaviour change. islock becomes PrintLock, and ExcelToKeyValue replaces ExcelToDS, including the comment in GetModelByValue that cites it. printRut becomes printed and ptatus becomes status. The item alias goes away, so billItem is passed straight to AssemblyBillItem, GetReprintImages and ReplaceExcelValueAndSave. In the amount conversion, flag becomes hasPoint and str1 becomes unit, and the switch follows the new name. The unit-index arithmetic, i - 1 with a point and i + 1 without, stays as it is. In CreateImages and CombinImage, textImagePath, backgroundPath, background, overlay and graphics say which layer is which. This matters because the background is the base and the text layer is drawn on top of it.

Some small simplifications come along. TollItemListCount is computed and never read, so I remove it. decitem and ImgsPath only hold a value for one line, so I inline them. I also drop the ToString on AppDomain.CurrentDomain.BaseDirectory, since it is already a string. For the Size I plan to pass width and height directly instead of round-tripping them through double.Parse(ToString()). I need to confirm their types first. If they are numeric they convert to double implicitly and the result is the same. If they were strings, this would not compile. The status variable is apparently not read later in this method, but I keep the GetStatus call as it is rather than judge that here.

I am renaming rather than restructuring, for example rather than replacing the lock with something finer-grained. A restructure would change concurrency behaviour that the comments describe on purpose: a second print blocks until the printer is free, stopped or offline. A naming pass should not alter that.

PrintLock is public, so any other code that locks on islock must be updated, and I need to search the project for it. The same care applies next door. GetStatus's parameter printeName becomes printerName, with internal locals renamed to printerPath and printer. ConvertBillNumbersByList's parameter lts becomes ranges. Any caller that uses named arguments would break, so those call sites need a look. In the bill-number manager, _lstBillNo becomes _billNoChains and Num becomes _padWidth. The key variables unify on key and the chain lookups read as chain and unit. Their logic stays the same, including the -1 return when no key is registered.

A test should pin down the existing behaviour. For the amount conversion, 123.45 should map to 佰, 拾, 圆, 角, 分, and 120 to 佰, 拾, 圆, 角, 分. For bill numbers, "0098-0101" should expand to 0098 through 0101, and equal ends should be kept verbatim. GetMaxBillNo should return -1 for an unknown key, and the first range's Min - 1 before any number is issued. Beyond that, a clean build across the solution is the main guard against a missed reference to the renamed public members.